When I reopen a saved voice broadcast task for editing, its speed and pitch come back as the voice person's defaults rather than the values I saved. Besides that, a failed voice synthesis fails silently, and after a failed synthesis the preview still tries to play a file that does not exist. Editing should keep the saved values, and failures should tell the user what went wrong.

When the view model loads an existing task, it assigns VoicePersonSelected, and that setter loads speed and pitch from the matching PronounceSettingModel. The saved VoiceSpeed and VoiceTone in model.VoiceInfo are never applied, so every edit quietly resets them. The fix is to restore them right after the person is selected. I could change the setter so it stops loading defaults, but that behaviour is what users want when they pick a person by hand, so overriding afterwards is less invasive. The saved values are strings, so I parse both with int.TryParse. If either one fails I keep the defaults instead of half-applying them. The sibling view model needs the same fix.

In the preview path, isPlay is already set from tmpVoice, but the code still constructs a SoundPlayer with a null location. I return early when tmpVoice is null. The synthesis catch block is empty, so I surface the error via showMsg with ex.Message. A test should load a task whose speed and tone differ from the voice person's defaults and check that both survive, and it should cover non-numeric stored values.